The action-listener binding (IDTXActionListener and its OnLeaveAction event) refers to the agent's action class through the Intf namespace, even though the Java class it wraps, com.prisatix.android.agent.DTXActionImpl, sits in the agent's root package. That places the type in the wrong namespace. It also leaves the listener's action argument out of line with the other agent-package types, such as the action the agent opens itself. The listener callback, its invoker, the event args and the event handler should all use the root-namespace DTXActionImpl, so that actions from any source are handled as one type.

Today the native callback n_OnLeaveAction wraps native_p0 with GetObject<Intf.DTXActionImpl>. The invoker's OnLeaveAction takes that same Intf type. DTXActionEventArgs stores it in p0 and exposes it as P0, and the implementor's OnLeaveAction passes it on to the Handler. The JNI side already names the right class. The method id field and the GetMethodID call both use the descriptor (Lcom/prisatix/android/agent/DTXActionImpl;)V, so the Java class lives in com.prisatix.android.agent and has nothing to do with an intf package. Only the managed namespace is wrong.

This matters now because the new agent-package bindings map Java packages to namespaces one to one. The agent package maps to Prisatix.MAUI.Binding.Android, agent.conf to Conf and agent.crash to Crash. DTXAutoAction derives from Prisatix.MAUI.Binding.Android.DTXActionImpl. If the listener keeps handing out Intf.DTXActionImpl, a subscriber cannot treat the argument as the same class that DTXAutoAction extends. I could add an alias, or a subclass in Intf that forwards to the real type. That would keep two managed names for one Java class and blur the package-to-namespace rule the rest of the binding follows. So I retarget every reference in this file to the root-namespace type. The Register descriptors, method ids and the handler's copy-to-local null guard stay as they are. Only the managed type names change.

On edge cases: a null Java argument still comes back as a null p0 through GetObject, and the nullable annotation on P0 and the parameters remains. DoNotTransfer ownership on the incoming reference is unchanged. Outside this file, I still need to check whether a DTXActionImpl declaration is left in the Intf namespace. If it is, it should go, because two managed peers registered for com/prisatix/android/agent/DTXActionImpl would make type lookup ambiguous. Any app code that names Intf.DTXActionImpl in handlers will probably need its using directives or qualified names updated, since this is a visible API move.

A test should show that the library builds with no reference to Intf.DTXActionImpl left. It should also pin the runtime path. When Java calls onLeaveAction with an action object, the OnLeaveAction event should fire, and DTXActionEventArgs.P0 should be an instance of Prisatix.MAUI.Binding.Android.DTXActionImpl. Passing a DTXAutoAction should produce a P0 that casts to DTXAutoAction. A null argument should reach the handler as a null P0 without throwing.